The device screen tests each carry their own copy of the helpers that log a member in on a new device at the Dashboard, make a new device data folder, and swap a server content file for the length of a test. ContentScreenTests, MyDataScreenTests and StartTests have drifted apart in signatures and tuple order. I want these helpers kept in one place with one shape that every screen test class uses, so new tests (a locale-change start, a quote favourited from All Quotes) can log in and seed data without copying code again.

Right now ContentScreenTests has an internal static Dashboard(string email = null) that returns (Device, Data). It also has a private Content(name, change) helper with a small Restore disposable that writes the original file text back. MyDataScreenTests has its own Dashboard(Action<Member> seed = null) that registers, sets ProfileSetupComplete, runs the seed, logs in and returns (Device, Email, Data). That is a different tuple order. StartTests has a private NewDeviceData() that touches ApiServer.Api so the server is up before building a device-GUID folder under TestApp.DataDirectory. Each of these is the same login-and-land-on-Dashboard flow, or a piece of it, written again.

What goes wrong is duplication that has already diverged. A new StartTests case needs to reach the Dashboard, then restart in another locale while a content file is changed, and then start the app again on the same data folder. Today that means either making ContentScreenTests' helpers public and reaching into that class, or copying a fourth version. Neither is good.

I'll pull everything into one static Devices class in the DallaVik.Tests.Device namespace. Each test file imports it with using static. Dashboard takes both optional parameters, email and seed, so the ContentScreenTests form and the MyDataScreenTests form both fit. It returns (Device, Data, Email) so every caller can get at the email. I'm choosing Data before Email to match what ContentScreenTests already destructures. That class has the most call sites, and each one only needs a third discard added. MyDataScreenTests has fewer call sites and must reorder, for example (device, _, email). Since seed is now the second parameter, its positional calls such as Dashboard(Weights(...)) have to become seed: Weights(...). Otherwise the Action would bind to the string email parameter and not compile. NewDeviceData moves over, and Dashboard uses it, so the server warm-up happens in one place. Content and Restore move unchanged. NewEmail is handy for tests that need an unregistered address.

In ContentScreenTests this means dropping the local helpers and the now-unused System.Linq import. The ApiServer static import is also replaced with the Devices one. I should check that nothing else in the file still needs Register, Server or ContentFile unqualified. The refresh-on-resume test seems to change a server content file, so I need to confirm how it reaches it. Every (device, x) deconstruction gains a third element.

Edge cases: Content restores the file in Dispose. A test that throws inside the using block still puts the file back, but a crash of the test process would not. That is no different from before. The seed runs inside the same Server callback as ProfileSetupComplete, so seeded data is already there when the device logs in. That ordering matters for the MyData charts.

For tests, nothing changes in behaviour, so the existing suites passing after the move is the main check. I'll also add one ContentScreenTests case. It favourites a quote from All Quotes (row 5's iv_icon_favourite), goes back, and asserts that "A journey of a thousand miles" appears in the favourites section. That covers a favourites path the home-screen test doesn't reach and uses the shared Dashboard directly. The new StartTests cases for locale change and an unreachable server will exercise Dashboard, Content and NewDeviceData from a third class, which proves the helpers really are shared.